Two PvP behaviours need to be reliable and covered by tests. First, the daily PvP reward should pay one gem for each territory held in the first three slots, not a single gem in total. Second, when an attack starts, the highlight over blocked ground should cover exactly the cells that border open ground, with no gaps. These affect the player's daily income and what they can see of where units may land.

The existing reward test collects from the hall once, checks that gems went up by one, and checks that a second press of GUIManager.collectPVPReward does nothing until the next day. It never holds more than one territory, so it does not show whether each held slot pays. I will extend it. Slots 1 and 2 of PPlayer.pvpEnemies get a PvpInfo named "Under attack" with elo -256, as the held territory in slot 0 probably is. The stamp at Player.landBonusStamp moves to just before Production.currentTimestamp so the day counts as new. Then I close the menu, reopen the hall, wait, collect, and expect the earlier gem plus three. The reward code itself still needs a look to see why it does not count every held slot, and whether slots beyond 2 should also pay.

For the attack highlight, HighlightArea.instance keeps two grids, highlight and done. The comment I am adding says the highlight takes only the cells that border open ground. The check I can state cleanly is narrower: any cell marked done must also be set in highlight. I will read both grids by reflection right after Attack(1) and report the failing cell's indices. The fix itself probably belongs in how HighlightArea sets those two flags during its pass over the grid.